The WPF block editor code is full of casts that do nothing. Examples are `(byte)` on SubFunc before it goes to GetBlockSymbol or into Function, `(pmBlock)` on a variable that is already a pmBlock, `(Brush)` on a SolidColorBrush, and explicit generic arguments on LINQ calls. They make the code harder to read and hide what the real types are. Please remove them without changing any behaviour.

In this file SubFunc is cast to byte before it goes into pmBlockFactory.GetBlockSymbol and into nb.Function. The state-colouring branch also casts bs to pmBlock before it reads Function. It then compares Function with 0x04 and 0x08 to choose the status (green) or error (red) colours. Other files repeat the pattern: `(byte)` on SubFunc, `(Brush)` on new SolidColorBrush instances, `(ImageSource)` on an image source, a `(BLOCK_FUNCTION)` cast in a switch, an explicit `Func<double,string>` cast on a delegate, and generic arguments on ToList and FirstOrDefault. I am dropping all of these casts rather than keeping some of them "for clarity". This only compiles if the source types already match, which means SubFunc must already be a byte, BlockFunction must already be BLOCK_FUNCTION, and bs must already be typed as pmBlock. I will confirm each of these types before I edit.

The risky cases are where a cast silently changes overload resolution or arithmetic. If Function were something other than byte, the comparisons with 0x04 and 0x08 could behave differently, so the branch boundaries need to stay exactly as they are. The (int) on b.Id stays. For the (int) casts in the Anschluss comparison I am dropping only the one on anschluss.Id, which should be fine if it is already an int. No new tests are needed because behaviour must not change. Existing tests on block creation defaults and state colouring should still pass, and a clean build with no new warnings is the main check.